Status checks on calls like GetVersion, GetCalibrationCount and GetCalibrationList are cluttered with explicit casts to fidlgen.fidl.Status before comparing with Status.Ok. The comparisons should read directly, with no loss of correctness, so these call sites are easier to read and maintain.

Today each result check in DeviceCommunication casts Status.Ok to fidlgen.fidl.Status before comparing it with what the remote call returns: GetVersion on the IVersionInfo reference, and GetCalibrationCount and GetCalibrationList on the calibration manager reference. That cast only makes sense if the local Status and the generated status type are different, or if the compiler cannot tie them together. The same kind of cleanup is going on in the fidltest code, where (byte) and (ushort) casts around FIDL call results and sizes are being dropped. So the generated types are probably being aligned, and these casts become redundant noise.

I plan to compare the return value directly with Status.Ok. This only works if Status resolves to the same type that the methods return, or to one with a matching comparison. I still need to check that, because otherwise the code will not compile or will compare the wrong thing. The logic stays the same: version and calibrations are still assigned only when the calls succeed. A test should confirm that an Ok result still fills in both, and that a non-Ok result, including a failing GetCalibrationCount that short-circuits the list call, still leaves them unset.